Across the test suites, players are repositioned by writing `transform.position` with a hard-coded floor height of -5.5. That literal is copied into many tests, so the floor assumption is spread everywhere and each setup line is noisy. Tests should say only which player goes where along the floor, keeping the floor height in one place.

Right now every test that moves a player does so by assigning `Game.P2.transform.position` or `Game.P1.transform.position` a new `Vector2(x, -5.5f)`. The x value is the only thing that really differs between tests. The -5.5 is the floor line, repeated in the Knuckleblaster, Core Eject and health-regain tests in this file. The same literal appears in the seeker, Chaos Storm, Darkmoon, Charge N Slam, Winch Claw, Lion's Claw, Rock Sling, Transient Moonlight and Carom/Splinter tests elsewhere. If the arena floor moves, or placement ever needs more than setting a transform, each copy has to be found and fixed.

I'll put a `Place(player, x)` helper on the `Game` test fixture that sets the player at the given x on the floor, and switch every call site to it. I'm not using a shared floor constant with inline `Vector2`s, because that still spreads the position-write detail across the tests. Behaviour has to stay identical. The helper must produce exactly the old position, so the damage assertions keep passing unchanged. That includes the exact health values in the regain test and the two-hit sequence after repositioning P1 mid-test. The existing tests are the check. No new test is needed beyond their still passing.